When ids are pulled from a script's references, each one comes back with its last character missing. Also, after the first match, only references preceded by ">K:" are picked up, so some references are skipped. Every reference should be found, each with its full id.

Right now the loop finds a reference to someId, locates the next ")" with IndexOf, and takes a Substring from index with length indEnd - index - 1. That length stops one character short of the parenthesis, so each id loses its final character. The fix is to use indEnd - index as the length, so the substring runs up to the ")" without including it. The check indEnd > index still ensures the length is positive.

The second bug is in the step to the next match. The first search is made elsewhere and probably does not need the ">K:" prefix. The next search does need it, because it looks for ">K:" + someId + "-". Any later reference without that prefix is skipped. I'll search for someId + "-" from index + 1, so every match is found the same way. Since index then points at the start of someId, I should confirm that the first lookup lands in the same place, or the offsets won't agree. A test should use a script with several references, some with ">K:" and some without. It should check that every id comes back complete.